The navigation setup method in POIManager is misspelled "IntializeNavigation", and a comment about tracking repeats the typo. The misspelling makes the name harder to search for and looks careless. The method name and every mention of it should be spelled correctly, with no change in behaviour.

Right now the method that builds m_nckNavigation is called IntializeNavigation. It is called from the startup sequence, between LoadCurrentPoi and InitializeTracking. The comment in the tracking code also uses the misspelled name, in its warning that p_sGpsOutputFilename may be unset if navigation setup failed partway. Searching for "InitializeNavigation" misses all of these, and the name does not match its neighbour InitializeTracking. This change is part of a wider tidy-up of names and labels in the project.

I'm renaming the method, its single call site and the comment together, so the call order stays as it is and tracking still runs after navigation. The method is private, so nothing outside this class should be affected. Still, I'll search the project for any other reference to the old spelling, such as reflection or string lookups. A test only needs to confirm the project builds and that startup still creates navigation before tracking.